The base object keeps copies of state that the engine already holds, and the copies go stale. After the uniform scale `s` has been set once, reading `s` keeps returning that value even when `sx`, `sy` or the transform's scale are changed later, so code that reads `s` sees the wrong scale. The public `currentFrame` field also duplicates the frame timer, and other code can write to it without effect. Reads should always reflect the object's real scale and frame, with one source of truth for each.

Right now `MGBaseObject` stores `_s` and a flag `_sSet`. The `s` setter writes both the cached value and `transform.localScale`. The getter returns `_s` once the flag is set, and `transform.localScale.x` only before that. So a call like `s = 2` followed by `sx = 3` leaves `s` reporting 2, while `sx` reports 3. Anything that changes the transform scale directly has the same problem. The cache buys nothing, because the transform already holds the value. I am dropping it and making `s` read `transform.localScale.x` and write a uniform vector, the same way `sx` and `sy` already do. If the scale is not uniform, `s` will report the x component. I think that is the reasonable reading and it matches `sx`.

`currentFrame` is a second copy of the frame counter. `Update` sets it from `(int)_frameTimer`, `refresh` resets it and `setCurrentFrame` sets it. Because it is a public field, any outside write is silently overwritten on the next update, and it invites bugs where someone sets it expecting the animation to jump. `setCurrentFrame` already writes `_frameTimer`, which is what actually drives the animation. I am removing the field and keeping `_frameTimer` as the only state.

Removing a public field breaks any code that reads or writes `currentFrame`. Those users need a look: writers should move to `setCurrentFrame`, and readers need another way to get the frame. The sprite rendering code probably reads it to pick a UV rect, so that is the first place I will check. Tests should cover two things. First, setting `s` and then `sx` makes `s` report the new x scale. Second, after `setCurrentFrame(n)` and further updates, the displayed frame follows the timer, including wraparound modulo `numFrames`.